The test suite now carries two separate hand-written loopback HTTP servers. One lives with the menu scene helpers and answers fixed paths while recording posted bodies. The other sits inside the WWW element tests and serves fixed files. Both repeat the same setup: probe for a free port, start an HttpListener, run a serving thread. Their path conventions also differ. I want every test that needs a local web server to use a single shared server, so the plumbing lives in one place and each test only states what the server should answer and checks what it received.

There are two test servers today. LocalServer, next to MenuScene, probes a free loopback port with a TcpListener and starts an HttpListener on that URL. A background thread looks up each request's absolute path, with its leading slash, in a concurrent Answers dictionary; a miss gets a 404 with "not found". Every request with a body has that body appended to a Posted list. LocalServer pre-seeds "/check" with "ok" and also builds a Settings dictionary that maps setting names to its own URLs. The WWW element tests have a private Server class that repeats the port probe, listener and thread. It takes a dictionary of byte arrays keyed by path with the leading slash trimmed, and it answers "not here" on a miss.

There is nothing wrong in either server; the cost is that the same code exists twice. With a shared TestServer available, I can remove both and write each test against a single small surface. That surface has a Url, Text(path, body) and Bytes(path, bytes), which chain, plus a Requests log. The using statements for System.Net, System.Net.Sockets and System.Text, and in the WWW file System.Threading as well, are only needed by these servers, so they go with them.

LocalServer had menu-specific knowledge built into the server: the default "/check" answer and the Settings map. I don't want the shared server to know about this game's settings. So the map moves into MenuScene.PointAt, built from server.Url, and the MenuScene constructor registers the check answer itself with server?.Text("check", "ok"). When there is no server, url is null and the map holds meaningless values. That does no harm, because the lookup stays behind the server != null guard, and the fallback still rewrites 127.0.0.1:8765 URLs to the dead port. The summary comment moves to PointAt so the list of redirected settings stays documented.

Path form is the easiest thing to get wrong. LocalServer keys carried a leading slash ("/catalog", "/validate"), while the WWW server trimmed it. The shared server takes names without the slash, so each call site changes to Text("catalog", …) and Text("validate", …). The WWW test's dictionary turns into one chained call, with the PNG going through Bytes. That test previously got "not here" on a miss, and any assertion on the failure body needs a look after the switch. Its logged-failure assertion probably depends only on the status code, but I will confirm that.

The purchase tests relied on server.Posted, which held every posted body whatever the path. Requests records more than that, so I add a small Posted(server) helper in the purchase test file. It keeps entries that start with "POST /validate " and strips that prefix. That is narrower than before: a post to another path no longer counts. For these tests that narrowing is what I want, since the receipt should only ever go to the validation URL. The helper returns an array, so Assert.Empty and Assert.Equal against the expected single body still work. The purchase helper OpenShopFromAPaidLevel and the rate test only change their parameter or construction type.

The existing tests already pin the behaviour, and they must keep passing unchanged in meaning. The launch must still find the network through the check path. The other-games window must still fill three active entries from the catalog answer. An unvalidated purchase must post nothing to /validate, while the server validator must post exactly the receipt JSON. Only an OK from the server unlocks the levels. The WWW test must still fetch the two texts, the texture and the bundle asset, and log its failed download.